The trick-cinematic test helper sets up its scenario by reaching into Unity directly. It sends OnTriggerEnter and OnTriggerExit to the activator, waits frames by hand, and calls PlayerAnimator.Play itself. These are different paths from what the game and other tests use. The steps should go through the session's command interface so that the test exercises the same contact and animator routes as the real runner.

Today StartTrickCinematic fakes the zone contact. It calls SendMessage("OnTriggerEnter") on the activator with the runner's CharacterController and steps two frames. Later it does the same with OnTriggerExit. It also forces the strike state with cinematic.PlayerAnimator.Play("spin.strike"). That only reaches the object it is aimed at, so anything listening to the contact on the runner's side is skipped. The test also depends on a hard-coded frame count. The session already runs textual commands like "swipe right", and the rat test now uses "enter Rat", which reaches the runner's checkers as well. So I'll use "enter TrickActivator", "leave TrickActivator" and "state spin.strike" through game.Run.

I need to confirm that the object lookup finds the activator by the name "TrickActivator" once PlaceTrick has created it. I also need to confirm that "enter" finishes the contact before it returns, so dropping Frames(2) doesn't make the swipe land too early. The assertions stay as they are: score in range 100–200, cinematic name "spin", isStarted, PlayerMotor.isCinematic, CinematicInsideId reaching 1, an ArrowQTE opening, and timeScale at 0.5. Together they check that the command-driven route still reaches the same cinematic state.